The shared interface library the server builds against has renamed several of its constants to consistent English names. Examples are the person types for a branch/company and an employee, the report type and report filter used for product reports, a sort mode, bon close states and the closed flag. The server no longer compiles against it. The server needs to be brought back in line, with no change in behaviour. Default persons, the save-time type checks and the report sort order must stay exactly as they are today.

This class holds a `_person` and a `_janitor`. When no ID is set, it creates a default `Person` with the company/branch type and flag 2, or the employee type and flag 0. On save it throws `CashDeskException` 110006 ("company type" / "janitor type") if either has the wrong `PersonType`. Its report method sorts the collected `ReportObj` values three ways. It uses `ReportObjCaptionComparer` when the type is the per-object/product report and the grouping/separate filter bit is set. It uses `ReportObjValueComparer` for that type without the bit, and `ReportObjComparer` otherwise. All of these refer to constant names the interface no longer offers: `Filiale`, `Mitarbeiter`, `GET_OBJECTS`, `FILTER_GROUPPING`.

The fix is a pure rename to `Company`, `Employee`, `REPORT_TYPE.PRODUCT` and `REPORT_FILTER.fREPORT_SELECTED_SEPERATE`. I'm assuming the new members carry the same underlying values. That matters because `Person` writes `(int)PersonType` into `tPerson`, so existing rows must still match, and that is worth confirming in the interface. I could add the old names back as aliases in the interface. But that keeps two spellings alive, and the point of the rename is one vocabulary. So the server just follows it. The odd spelling `fREPORT_SELECTED_SEPERATE` is what the interface exposes, so I use it as is.

The same sorting block exists in the class that collects data across branches and needs the identical edit. That class's `SORT_NAME` becomes `SortMode.Name`. The bon code moves to `CloseState.None`/`NotPaid` and `FLAG_CLOSED`, and the remaining server files need a look for the other old names. A test should cover three things. Saving with a wrongly typed person or janitor must still raise 110006. A fresh default person must persist with the same type value as before. Product reports must sort by caption only when the separate bit is set.